Every place that renames an inherited base element during XML writing has to cast the result back to XmlElement before appending children. Renaming an element should hand back an element directly, so these writers read cleanly and a wrong type is caught when compiling, not at run time.

In this writer I take the first base-object element from the base output and reassign xmlElementDziedziczone to what RenameNode returns, cast to XmlElement. The appends for geometria and rodzaj_zbiornika must go into that returned node, so the reassignment has to stay. The cast is only needed because the rename helper probably returns a plain node. The same pattern repeats across the Budowle, PokrycieTerenu and Inne writers. I would rather give the helper an element return type than keep cast helpers or leave each site to cast on its own. Renaming an element always yields an element, and that contract belongs in one place.

The helper's signature still needs a look, and every caller has to drop its cast. The cast on the GetElementsByTagName lookup stays, because that list returns plain nodes. If the tag is missing, that cast still yields null as before. A test should check that the renamed element has the expected name and namespace, that geometry is still written before the type name inside it, and that the serialized output is unchanged.